Signing a report from the PDF viewer fails or goes wrong when signature text is requested, and afterwards the viewer's title and displayed document do not match the signed file actually written. Signing should stamp the right file and then show the signed report.

When PDF_FlagSignText is set, the form passes pdfSign & ".pdf" to PDF_AddTextSign. The comment just above says pdfSign already gives the .pdf path, so this probably points the stamping at a file that does not exist. On success that routine returns its name plus ".tmp", and pdfSign carries that suffix into PDF_SignWithSC. After signing, the form sets both its title and PdfReader.src to pdfSign & m_CNS_SignedString & ".pdf". When stamping ran, that name still holds ".tmp", so the viewer points at a temporary-looking name rather than the report's signed name.

I'll pass pdfSign unchanged. After signing I'll build the title once, with ".tmp" stripped, and point PdfReader.src at Me.Text so the two cannot drift apart. That matters because the password and attach buttons decide on the signed-path title. A test should sign with and without signature text and check that the title and src equal the file on disk. I still need to check how the signing routine names its output when given a ".tmp" input.